The DEVICEID01 structure's text fields state their 256-character length twice: once through the shared constant in the MarshalAs attribute and once as a hard-coded 256 in VBFixedString. A comment warns that the two must be changed together. That is fragile, because editing one without the other silently breaks the layout. The length should come from a single source so the two can never drift apart.

Right now the private LENGTH constant is 256 and feeds SizeConst in each MarshalAs attribute on MFG, CMD, MDL and CLS. Each of those fields also has VBFixedString(256) written as a literal. The doc comment on LENGTH admits this duplication and asks maintainers to change both together. That only holds if someone reads the comment. A mismatch would give the VB fixed-string view and the marshalled block different sizes, and nothing would flag it at compile time. The clean fix is to pass LENGTH to VBFixedString as well. A const Int32 is a valid attribute argument, so this compiles the same way the SizeConst usage already does.

Once that is done, the comment's warning is no longer true and would mislead readers. I'll reword it to say that LENGTH sets the length of each text block in both attributes. Behaviour stays identical, since the value is still 256. The field comment about 256 ANSI bytes inline still matches. A useful test would reflect over the four char[] fields and assert that each field's MarshalAs SizeConst equals its VBFixedString Length, and that Marshal.SizeOf of the struct is unchanged.